In the Monte Carlo method editor, the input-probability grid labels its rows wrongly. Basic and undeveloped events should be listed by their event text, and conditional gates by their condition text. Today the grid tests the wrong gate types, so users cannot tell which row they are filling in.

When frmMCMethod loads, it walks mMethod.InputProbs and fetches each event by its key. If the event's gate is GateType.AndEvent or GateType.OrEvent, it writes aEvent.Text into the first cell. The other branch probably writes the condition text. But the rows in InputProbs are leaf events and gate conditions, not AND/OR gates. As a result, basic and undeveloped events fall into the wrong branch, and their labels come out wrong or blank.

The fix is to test for GateType.底事件 and GateType.未探明事件. That matches the basic/undeveloped test the cut-result display uses when it picks text over condition text and Prob over ConditionProb. I leave the other branch and the rule that a negative probability leaves the cell empty unchanged. Other places that branch on gate type, such as frmFTA, probably need the same review. A test should load a method holding a basic event, an undeveloped event and a conditional gate, then check each row's label.